When an existing service line item setup is reopened, its saved "reading based" choice does not come back the way it was stored. The allows-variance box also stays disabled even though include-in-budgeted-amount is ticked. Reopened setups should show exactly what was saved, so that editing them doesn't quietly change those options.

This is a service setup, type 4 and page 1, whose checkbox is saved as cbReadingBased and shown next to cbServiceBased. When the setup is reopened, the reading-based state probably isn't restored as it was stored: either it comes back unchecked, or the service-based box shows as checked. The allows-variance box starts disabled on a new setup until cbIncludeInBudgetedAmount is ticked, and a postback that ticks it does enable it. The load path probably sets the include flag without running that same enabling step, so a stored setup with budgeting turned on still renders cbAllowsVariance disabled. I'd rather fix the load path to apply the same enable rule as the postback than add a second copy of the rule.

The test saves CHRDG with effective date 2024-01-01, with both reading-based and include ticked, and then opens it by key. It should pin down three things. cbReadingBased is checked, cbServiceBased is not checked, and cbAllowsVariance is not disabled. The regex checks match on the rendered id, tpAssociated_uc_, followed by the attribute.